The profile copier assumes Windows-style backslash paths everywhere. It builds the startup.ini location, the fallback Documents\BeamNG.drive folder and every settings file and folder it copies by pasting in hard-coded "\" separators. Where the directory separator is not a backslash, it looks in the wrong places and copies nothing useful. The BeamMP launcher lookup is also stricter than the registry: it only accepts uninstall entries spelled exactly "BeamMP Launcher". Paths should resolve correctly on any platform, and the launcher entry should be found however its name is cased.

Right now the form works out the BeamNG install path from the registry. It checks for startup.ini by concatenating installPath with "\\startup.ini". If no user path comes from startup.ini or the userpath_override registry value, it falls back to the Personal folder plus @"\BeamNG.drive". The copy handler does use Path.Combine, but the second arguments are strings like "settings\\cloud\\game-settings-cloud.ini" and "settings\\inputmaps" with the backslashes baked in. So Path.Combine only adds the first separator, and the rest of the path stays Windows-only.

That is the cause. On a runtime where the separator is "/", a name such as "settings\cloud\game-settings-cloud.ini" is read as a single odd file name rather than a nested path. File.Exists fails for startup.ini, the fallback folder becomes a literal "Documents\BeamNG.drive" entry, and the game settings, controls, graphics and UI copies all point at files that don't exist. The fix is to pass each path segment to Path.Combine separately so the runtime supplies its own separator. That covers "settings", "cloud", "game-settings-cloud.ini" for the base settings, "settings", "inputmaps" for controls, and the single-file cases for game-settings.ini, game-settings.cs and uiapps-layouts.json. For startup.ini and the BeamNG.drive fallback I'll use Path.Combine(installPath, "startup.ini") and Path.Combine(personal, "BeamNG.drive"). That also avoids a doubled separator when the registry rootpath already ends with one.

I could instead swap "\\" for Path.DirectorySeparatorChar inside the existing strings. But that keeps the nesting hidden inside string literals and is easier to get wrong again. Splitting into segments is what the existing Path.Combine calls already suggest, so I'll follow that. The registry key names themselves, like @"Software\Microsoft\Windows\CurrentVersion\Uninstall", are registry paths rather than file paths. Those backslashes are the registry's own syntax, so they stay.

The BeamMP detection filters uninstall subkey names with StartsWith("BeamMP Launcher"), which is culture-sensitive and case-sensitive. Registry key names are case-insensitive, so an installer that writes the key with different casing would be missed. I'll switch to StringComparison.OrdinalIgnoreCase, which matches registry semantics and avoids culture surprises. The sort and the Last() pick afterwards stay as they are. When two launcher entries exist, for example "_is1" and "_is2", the later one in sort order is still chosen.

Edge cases to keep in mind: installPath can be null, and the existing null check still guards the startup.ini combine. The userpath from startup.ini or the override is used as-is, so if it contains backslashes on a non-Windows system that is still the user's data and not something I should rewrite. Path.Combine throws on invalid path characters where concatenation didn't, so an odd rootpath in the registry would now fail earlier. That is probably acceptable. Other parts of the file that build paths, such as the BeamMP profile path from the launcher's install location, probably need a look for the same hard-coded separators.

Tests should pin down the user-visible behaviour. First, with a temporary BeamNG registry key and a startup.ini, the single-player path box should show the expected folder, and the fallback should land on the BeamNG.drive folder when nothing else is set. Second, launcher detection should pick the right entry from names like "BeamMP Launcher_is1" and "BeamMP Launcher_is2", and ignore unrelated keys such as a Steam entry. Third, clicking copy with each checkbox toggled should produce the cloud ini, game-settings.ini, the inputmaps directory contents, game-settings.cs and uiapps-layouts.json at the matching nested locations in the multiplayer folder. Each test should clean up its registry keys and temp directories afterwards.